The PDF font code no longer builds against the current font and drawing libraries. The width table for composite fonts looks up each character's CID code by passing a code page, which the shared AdobeCmap no longer accepts. PDF export needs to compile again with character widths unchanged.

When the writer builds the composite font's width array, it walks charList. For every glyph whose entry in _widths differs from _defaultWidth, it appends the glyph's CID and its width. To get the CID it calls AdobeCmap.GetCode with the character and CodePage. The shared AdobeCmap now lives in GrapeCity.PDF.Font and takes an OrderingType instead of a code page. There is already a GetOrdering(CodePage) helper that gives the ordering name, so I parse that string into AdobeCmap.OrderingType with Enum.Parse. The other choice is a new switch from code page to enum, but that would copy a mapping that GetOrdering already owns. The risk is that Enum.Parse throws if GetOrdering returns a name the enum does not have. I still need to check that every possible return value matches an enum member exactly, including case.

In the usings I alias AdobeCmap and SafeGraphics so the names do not clash with the other namespaces, and I import GrapeCity.QuaveRen.Drawing.Gdi. Other files in this engine also need their imports and enum names fixed, for example VerticalTextAlignment.Center becomes Middle. A test should render CJK text for each supported code page. It should check that the width entries in the output match what they were before, and that no code page makes Enum.Parse throw.